The pass setup in Ball carries a throwaway local named foulPercent. It only holds a coin flip that picks which side of the receiver a wrong pass drifts to, and the name wrongly suggests a foul chance. This misleads readers, so it should be tidied with no change in behaviour.

Right now the pass setup computes isPassSuccess and then stores Random.Range(0, 2) in an int called foulPercent. It checks whether that value is 0 to choose between adding or subtracting pass_player_catch_ball.myTransform.right before normalizing the direction into pass_wrong_direction. With the int overload, the range gives 0 or 1, so this is a fair coin flip. Nothing else reads foulPercent, and "percent" and "foul" both misdescribe it. I'm inlining the call into the condition instead of renaming the variable, because the value is used exactly once and the comparison to 0 says what it means.

The Random.Range arguments stay exactly the same, so the int overload and its exclusive upper bound still apply and the odds do not move. The two branches that compute the offset are left alone too. This matches the similar cleanup of redundant casts in the FPS counter and BallState_BaseLine. There is no new behaviour to test. At most, a check could confirm that pass_wrong_direction is still a unit vector pointing to one side of the receiver.